The save-error test on the 编码 screen only checks the caption "提示" of the box that pops up, so it passes for any message. It should also confirm the box reads "保存错误". Closing and reading message boxes should work the same way across the test suite.

Right now this test starts a timer that closes every open form except the screen under test and keeps only the caption. So it matches any extra window, not just a message box, and it never checks the message. The fee and picture tests have their own timer that looks for the form named MessageBoxForm and reads its private msgbox_text field. I'd rather not copy that second timer here as well. Instead I'm moving the timer logic into a shared internal helper. One call runs a click, closes the MessageBoxForm it opens and returns that form, or null if none opens. A second call reads msgbox_text and returns null for a null box.

The fee tests' Save then becomes a composition of the two. This test calls the first helper and asserts both the caption "提示" and the message "保存错误". If no box opens, shown is null and shown.Text throws, so the test still fails loudly. The test keeps asserting that the form is still visible after the failed save.